In the table editor, inserting a column in front of existing data goes wrong on Mono: the grid does not follow the table's new column order, so the new header and the existing values no longer line up. "Delete columns that are empty in every row" is also fragile, and deleting a selected row that has no bound data item should do nothing. Inserting, renaming and deleting columns should leave the grid in step with the table. The registration hint column must stay hidden, and the editor must stay open so the user can keep working and save.

Today several menu handlers change the bound DataTable's columns while the grid is still bound, then reassign the same table with `dgvMain.DataSource = data`. Inserting a column adds it, moves it with `SetOrdinal(colIndex)`, and rebinds that way. The rebuild handler, the one that adds several columns, and both rename handlers end the same way. `ReBindDGV` already exists for this. It clears the data source first, rebinds, and keeps the registration hint column hidden. Its comment says it is meant for deleted, renamed or moved columns, because Mono's grid does not refresh on its own.

Reassigning the object that is already the data source is probably a no-op as far as the grid is concerned, so on Mono the grid keeps its old column layout. After an insert the header and the cell values come apart. It also means the hint column can become visible again, because only `ReBindDGV` hides it. So every path that changes the table's column set should go through `ReBindDGV`, and I will add insertion to its comment. For insertion I also clear `DataSource` before adding the column and setting its ordinal, so the grid is not bound while the table's structure changes.

"Delete columns that are empty in every row" currently removes each empty column from `dgvMain.Columns` inside the loop and then removes it from the DataTable while still bound. It reads `dgvMain.DataSource` again for every empty column it removes. Changing both collections mid-loop while bound is the kind of thing that can leave the grid inconsistent or throw on Mono, and that would take the editor down. A cleaner order is to scan the grid first and only collect the names of empty columns. Then I grab the table up front, unbind, remove the named columns from the table, and call `ReBindDGV` once. The loop still walks from the last column down, but now it only reads, so the order no longer matters for correctness. The hidden hint column is empty too, so it will be in the list and removed along with the rest. That is intended.

For deleting a row, the existing guard skips the grid's new row. I also want to return when `DataBoundItem` is null, because the code casts it straight to `DataRowView` and calling `.Row` on a null would fail. Any selected row that isn't backed by data should leave the table untouched.

An edge case is inserting with the current cell on the first data column. The new column goes to ordinal `colIndex`, and everything after it should shift right, headers and values together. Renaming changes `ColumnName` and `Caption` in place. That is not an ordinal change, but it still needs a proper rebind so the headers are correct on Mono.

The test should cover this. Put the current cell on column "L" and insert a column named "a". Assert that the first grid column's header is "a" and that row 0's value "23" is now in cell 1. Then run the empty-column deletion and check that only "L" and "规格" remain visible and the form is still open. I also want to keep the existing check that deleting the new row leaves four data rows. Finally, save and reread the file to confirm the table survived these edits.